The ElementKind values used by hit tests carry meaningless names like PrimaryZero and SecondaryTwelve, so code such as PointHandle.HitTest and its comments say nothing about what was hit. They should be renamed to say what they mean, so hit-test and cursor logic reads plainly.

Today PointHandle.HitTest returns SecondaryTwelve when the point lies within 7.5 units of _center, and PrimaryZero otherwise. Its comment repeats those opaque names. The fill editor treats SecondaryTwelve as the value that gets the move-point cursor, so that value really means "move this point", and PrimaryZero is built from HandleKind.None. The fix is to rename the static fields on ElementKind itself, not to add comments or aliases next to the old names. Then every caller reads the same: None, MovePoint, Element, Rotate, Shear, AnchorPoint, and so on.

Here I only swap in MovePoint and None and fix the comment. The 7.5 radius and the <= comparison stay as they are. Every use of the old names across the designer has to move with this, including the base HitTest default, AntiAliasCanvas, DesignerView, AnchorPointEditor, TransformHandleAdorner and FillEditorForm. Otherwise the build breaks. A test should check that a point exactly 7.5 from the center returns MovePoint and that one just beyond it returns None.